The screenshot encoding in the pause menu stores pixel data in a buffer named `bgr`, but it actually holds bytes in R, G, B order for R8G8B8_UNorm. The misleading name invites someone to "fix" the channel order and break the PNG colours. It should be named for what it holds.

Right now the capture code allocates a byte array of w * h * 3 and calls it `bgr`. Then it writes each pixel's r, g and b into consecutive slots in that order. Then it hands the array to ImageConversion.EncodeArrayToPNG with GraphicsFormat.R8G8B8_UNorm. The comment above the loop already says the array is filled as R, G, B per pixel. So the data and the format agree, and only the variable name contradicts them. The risk is a future reader trusting the name over the code. They might swap the r and b assignments or pick a BGR format, and either one would invert the colours of saved screenshots.

I'm renaming the local to `rgb` in its declaration, in the three assignments inside the loop, and in the encode call. I'm not reordering the bytes, because the current order is already correct for the format. Behaviour stays identical: the same buffer size and the same byte order go to the encoder. `_bytes` and `_capturedAt` handling is untouched. Nothing outside this method refers to the local, so no other change is needed.